Several vector bugs cause visible misbehaviour in level control. Bonus items that orbit their owner face the wrong way because their facing ignores the depth part of the orbit offset. A hunter chasing while height is ignored still measures its distance to the character with the vertical gap included. Bullets also spawn at the wrong spot relative to the character. All three should behave as intended.

In the bonus-orbit code, offset0 is built from the sine of the angle on x, a fixed 0.5 on y, and the cosine on z. The facing, though, is built from offset0.x and offset0.y. So the forward direction always uses 0.5 as its depth term instead of the cosine, and items don't turn to follow the orbit. Using offset0.z makes the item face outward along its horizontal offset. In the hunter code, dir0 is computed before the ignoreHeight branch flattens characterPos0.y. That means distanceArriveCharacter0 keeps the vertical gap while dir100 is flat. Moving the subtraction to after the branch makes both directions consistent. When ignoreHeight is false nothing changes.

The shooting code in the other file converts a local offset with InverseTransformDirection, which is world-to-local. It should use TransformDirection so the muzzle offset follows the character's rotation. Tests should cover three things: an orbiting bonus's forward is horizontal and matches the sign of its x and z offset; with ignoreHeight set, distanceArriveCharacter0 equals the horizontal distance; and bulletPos rotates with the character.